The user editor can't record any extra, free-form data for an account. The Users table has a 附加数据 column, but the form neither shows nor saves it, and the project's user list doesn't expose it. Administrators need to view and edit this per-user tag, including text that spans several lines, so it survives saving and is available wherever users are read.

Right now UserEditForm loads the name, password, group and type from the row into its controls. On save it copies them to Account and then into drUser, and 附加数据 is never touched. I'll add a txtTag box, fill it from row("附加数据").ToString(), which turns a DBNull into an empty string. On save I'll set Account.Tag and write drUser("附加数据") from Account._Tag. I'm using the backing field rather than the property there. What Tag's getter does compared with _Tag is unclear to me, so I still need to check that the value going into the row is the one I expect.

A single-line box is cramped for several lines of data. Rather than enlarge the form, I'll add btnTag, which opens the existing InputDialog titled after Label7's text minus its colon. If the user confirms, the edited text comes back. The designer needs the new label, box and button. GetUserView in Engine must also select 附加数据 AS Tag, and its comment should say so. A test should save a multi-line tag, reopen the user and read GetUserView, checking that the text comes back unchanged. It should also check that a user with a null tag opens with an empty box.